When the service starts with no licence file and the trial period is over, startup is refused with "Demo license expired". However, the property that reports whether a demo licence has expired still returns false afterwards. Anything that checks it to explain the shutdown shows the wrong state. That property should report expiry in this case too, and it should clear again once licences are reloaded.

Right now the expiry property only loops over Items, returns true for an IsDemo licence past its expiry time, and otherwise returns false. In the no-licence path, the trial License object is built and its DaysRemaining is checked. When that is zero or below, an exception is thrown. The refused trial probably never reaches Items, and the reload path clears Items, so the property falls through to false exactly when the trial has just been refused. I could add the refused licence to Items before throwing. But other code probably treats Items as the licences actually held, and a refused trial should not appear there.

So I'll keep a private static flag, demoExpired, and set it from the same DaysRemaining <= 0 comparison so the boundary day stays consistent. The property will return it after the loop instead of a literal false. The reload path resets it right after Items.Clear, so a later reload with a valid licence doesn't report a stale expiry. The property comment needs updating. Callers that catch the startup exception still need a look to see whether they should read the property. A test should confirm that the property becomes true after a refused trial, that a later successful load resets it to false, and that non-demo licences are unaffected.